When opening a pack fails, the error popup appears and the pack goes back to its tray slot. The pack opening screen then stays locked: the pack looks stuck in the drop zone, the store and back buttons do nothing, and the player cannot drop another pack. After an error the screen should work again.

In the failure branch of the pack opening coroutine, the code disables and hides packOpeningAnimator and adds the pack back to TraySlots[pack.TrayIndex] by bumping Quantity. It then shows the generic error popup and yields break. Nothing restores the interaction state. The dragged pack is probably still held by DropZone, StoreButton and BackButton are probably still disabled from when opening began, and _allowPackDrop probably stays false. The player ends up on a dead screen.

I'll undo those locks in the same branch, before the popup shows. I'll have DropZone release its item through TakeDraggableItem, re-enable DropZone, StoreButton and BackButton, and set _allowPackDrop back to true. A shared reset helper might be cleaner, but the normal completion path still needs a look to see what it resets and in what order. So for now I'll keep the fix local. A test should force the failure and then check three things: the tray quantity goes up by exactly one, the drop zone is empty and enabled, and both buttons work again. It should also check that a new pack can be dropped after the popup is dismissed.